The plan-query window and the plan-tree window both work with the plan metadata rows returned by the patrol service. Those windows name the row type without a namespace. We are about to add a plain mapping class with the same name to the application's own namespace. Once it exists, those bare names would point at the wrong type. The plan-type combo box and the plan tree would then break, either failing to build or failing at runtime when a selection is read back. Both windows must keep using the service's row type, stated without ambiguity.

Right now this window declares `metaList` as a list of `PTMTTBL`. It fills the plan-type combo box by looping over a query with `foreach (PTMTTBL meta in query)` and puts each row in a `ComboBoxItem`'s `Tag`. It reads the selection back with `Tag as PTMTTBL` in two places: the query handler and the `SelectionChanged` path, each with and without a selected patrolman. The bare name probably resolves to `PatrolServices.PTMTTBL` through a using directive, though that still needs a look.

The trouble starts once a class called `PTMTTBL` lives directly in `K9PatrolManage`. C# looks up names in the enclosing namespace before it looks at imported ones, so every bare `PTMTTBL` here would quietly switch to the local class. Assigning service results to `metaList` would then stop compiling. Any `as` cast that still compiled would return null, because the `Tag` holds a service object. The next read of `TempMeta.StrPlanTableName` would throw. So I qualify every use as `PatrolServices.PTMTTBL`. A per-file using alias would also work, but it hides which type a reader is looking at. Renaming the new class would dodge the clash, but the name is meant to mirror the table it maps. Writing the full name is the plainest way to show intent.

The tree window has the same pattern and needs the same treatment. That covers its `metaList`, the nested parent/child `foreach` loops over the point, line and area metadata, and `TreeOfLife_Loaded`, which reads the first item's `Tag`. The type stored in a `Tag` and the type used to read it back must match exactly. If one is qualified and the other is not, the cast fails without any error and gives null. I should also search the rest of the project for any bare `PTMTTBL` I might have missed.

A test should check these paths. Picking a plan type in `cmbMetaTracePlan` should call `QueryPlanByTableName` with that row's `StrPlanTableName`, both with and without a patrolman selected. Loading the tree should set `CurrentTableName` and `CurrentTableID` from the first node's row instead of hitting a null reference.